Constant folding in the script compiler gives results that differ from the run-time results for the same expression. Integer division and modulo with operands of opposite sign round the other way. The remainder, for both integers and floats, takes the sign of the dividend rather than the divisor. Dividing the minimum integer by -1 can fail at compile time. Shift counts of 64 or more do not give 0. Table indexing with a constant integer key too large for the instruction operand also misbehaves. Folded and unfolded code must agree.

When both operands are integer constants, folding uses C#'s own operators. a / b truncates toward zero and a % b takes the sign of the dividend. The run-time rule, as I read it, floors the quotient and gives the remainder the divisor's sign, so -7 // 2 and -7 % 2 fold to different values than they compute to when run. The float remainder has the same sign problem. On top of that, C# throws when long.MinValue is divided or taken modulo by -1. C# also masks a long shift count to its low six bits, so 1 << 64 folds to 1, while the runtime probably yields 0. I fix each case inside the existing lambdas instead of skipping folding for awkward operands, which keeps constant expressions folded. Division floors by subtracting one when the remainder is non-zero and the signs differ. A divisor of -1 is special-cased to -a for division and to 0 for the integer modulo. The remainder adds b when it is non-zero and its sign differs from b's. Shifts with a count of 64 or more give 0. I leave negative shift counts alone here.

Separately, a constant integer key becomes ExprKind.IndexedI and is encoded raw into the get/set instruction. A key that does not fit that operand field is silently corrupted. I gate that path on Instruction.IsBValue. Larger keys then fall through to the general branch and are loaded into a register.

Tests should pin the folded value against the unfolded one for negative division and modulo in both sign combinations, for float modulo, for long.MinValue with -1, for shifts by 64 and more, and for reading and writing a table at an integer key just outside the operand range.